The deck screen no longer builds. Its card-type references still use the old lowercase reward type names (captain, crew, ship, dice), and those names no longer match the shared reward type that the rest of the client now uses. The profile popup and the card helpers have already moved to the shared names. The deck screen should compile again and behave as before. The three deck buttons should still show each deck's slot‑0 captain icon. Swapping a captain, ship, dice or crew card should still be tagged with the right card type. That keeps icons and the later card handling correct.

DeckController refers to RewardType in two places. The deck setup block and the matching block in ChangeDeck set the "Sprite_Character" and "Sprite_Character_Nor" sprites under Toggle_0, Toggle_1 and Toggle_2. Each one calls Util.GetCardIcon_SID with RewardType.captain and the card_sid from captainSlots[0] of the corresponding deckList entry. The card-swap handler starts with a local reward set to RewardType.crew. It then overwrites that value inside the branches for each card type: captain, ship, dice and crew. It also writes the chosen card's sid and index into temp_deck, and its level for every type but dice.

The cause is the reward type itself. The Util helpers now import DLL_Common.Enums, and the profile popup now passes RewardType.CARD_CAPTAIN, CARD_SHIP and DICE where it used to pass CaptainCard, ShipCard and DiceCard. So RewardType is probably now the shared enum, with upper-case member names. The lowercase members this file uses are gone, and every one of those references fails to compile. Nothing about the deck logic is wrong. Only the names the file spells are out of date.

I could put the old names back as aliases on the enum, or add a small local translation in the client. Both would leave the client with two vocabularies for one concept. Aliases would also mean touching an enum that is probably shared with other code outside this client. The popup has already switched to the shared names, so the consistent fix is to rename in place. That means captain becomes CARD_CAPTAIN, crew becomes CARD_CREW, ship becomes CARD_SHIP, and dice becomes DICE. I'll leave the duplicated icon block alone. Folding the two copies into a helper would be a separate clean-up, and keeping this change to a pure rename makes it easy to check.

The main risk is a wrong mapping, because the compiler accepts any member that exists. Dice must map to DICE, matching what the popup passes to GetCardIcon_SID for dice slots. I should not reach for some other dice-like or card-like member just because it looks similar. Crew has no counterpart in the popup. I'll use CARD_CREW, but I still need to confirm that this member exists in the shared enum and that the card lookups treat it as a crew card. The default value of reward is crew. That default matters for any card type that matches none of the four branches, so it must stay CARD_CREW rather than change meaning. The six icon lines in each block differ only in toggle name, sprite name and deck index, so I'll check that each toggle still reads its own deckList entry after the edit.

The other files that still use the old names need a look too. Any remaining captain, crew, ship, dice, CaptainCard, ShipCard or DiceCard reference will fail to build in the same way. I also need to confirm that whatever consumes reward later in the swap handler expects the shared values. If any of it stores the value or compares it by number, the shared enum's numbering may differ from the old one.

A test should first pin down that the project builds. On the deck screen, each of the three toggles should show the icon of that deck's slot‑0 captain in both sprites, and again after a captain swap. For each card type, a swap should pass the matching reward type on to the later handling: CARD_CAPTAIN, CARD_SHIP, DICE or CARD_CREW. The hp animation should still play for captain and crew swaps only.